In the detector tests, registering a series for a feature reaches back into the indicator's private `_allSeries` dictionary through reflection on every call, even though the test itself injected that dictionary. This is fragile: a rename or a change in binding flags fails at runtime with an obscure null or cast error instead of a clear one. It also makes the helper harder to read. The tests should work with the series dictionary they injected directly.

Right now the constructor of `DetectorTests` creates a fresh `Dictionary<string, Series<double>>` inline and pushes it into `FootprintIndicator._allSeries` through the `Set` helper. Then the `Series(id)` helper has to fetch it back with `GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(_indicator)` and a cast before it can add an entry. That second reflection lookup is redundant. The test already built the object, it just kept no reference to it. It is also the brittle part. If the field moves or changes type, the failure shows up as a null reference or an invalid cast inside `Series`, not at the point of injection.

I'll follow the pattern already used for `_featureSettings` and `_allZones`: a readonly field on the test class that gets injected into the indicator and then used directly. `Series` writes to `_allSeries[id]` and no longer touches reflection. It still adds the two entries to `_indicator.Values`, so nothing changes there. The indicator and the test share the same dictionary instance, so entries the test adds are visible to the indicator, just as they are now. The injection itself still goes through reflection, so a rename still breaks at construction, which is the clearer failure point. No other test code needs to change, and the existing detector tests should pass unchanged, which is the check to run.